On the Register page, tapping the verify button when the registration request cannot reach the server leaves the user stuck. The wait dialog never closes, the button stays disabled, and no message explains what went wrong. The button also stays disabled after any response other than a conflict or success, so the user cannot try again without leaving the page. Registration should always end in a usable state: the wait dialog closes, the button works again, and the user sees why it failed. The HTTP client should also be released when the request is done.

Right now the handler pushes a `WaitDialog`, creates an `HttpClient` that is never disposed, and awaits `SendAsync`. A 409 shows "Email Already Exist", re-enables `verifyAccount`, pops the dialog and returns. A 200 reads `secretKey` from the body, stores the email and secret as a JSON pair under "otpKey", re-enables the button and pushes `VerifyOTP`. After that, the shared `PopModalAsync` runs for 200 and for every other status. Nothing catches an exception. If `SendAsync` throws, or the body lacks `secretKey`, the exception leaves the handler with the modal still open. The button is probably disabled earlier in the handler, since every exit turns it back on, and on this path it stays disabled. For a status that is neither 409 nor 200, the dialog closes but the button is never re-enabled.

My plan is to wrap the send and the response handling in a try/catch. The catch shows the exception message, re-enables `verifyAccount` and pops the wait dialog. I will declare the client with `using` so it is disposed. I will also move the re-enable out of the 200 branch and into the shared tail after it, so every non-409 status restores the button before the dialog closes. The 409 branch keeps its early return so the pop happens only once there. The same shape is going into EnterPin, GCash and NominatePin, so the pages handle failures the same way.

One edge case needs care. The catch pops the modal, so an exception must not be raised after a pop inside the try has already run, or the dialog would be popped twice. Failures from the send, the read, the JSON parse and `SecureStorage.SetAsync` all happen before any pop, so they are fine. A failure inside `PushAsync(new VerifyOTP())` would also still leave exactly one pop. Only a throw from a `PopModalAsync` inside the try itself could lead to a second pop, and I accept that risk.

A test should cover four cases. First, a network failure: the error alert shows the exception text, the button is enabled again, and the modal is popped once. Second, a 500: there is no alert, the button is enabled and the modal is popped. Third, a 409: the conflict alert shows and the modal is popped a single time. Fourth, a 200: "otpKey" is stored and `VerifyOTP` is pushed.